The drawing classes in this library spell out fully qualified type names, such as System.Windows.Media.Media3D.Matrix3D and netDxf.DxfDocument, even where short names already resolve. This makes the code noisy and inconsistent. Simplify these references to the short names, with no behaviour change.

In the Dist drawer, the axis-text loop and the 45-degree z-axis loop each build a rotation matrix with new System.Windows.Media.Media3D.Matrix3D(). Right next to that, Quaternion and Vector3D are written unqualified. So the Media3D namespace is probably already imported, and the long form adds nothing. I'll shorten both occurrences to Matrix3D. The sibling Clino and Inclino drawers get the same treatment: qualified Quaternion, Vector3D, MTextAttachmentPoint, Line, Vector3 and DxfDocument all become short names. This keeps the project consistent rather than leaving one file in the old style.

The one risk is ambiguity. netDxf also defines types, and a name like Vector3 versus Vector3D, or a Matrix3 type, could collide with a Media3D name. I need to confirm each short name binds to the same type the qualified one did. A clean build without ambiguity errors is the main check. Since it's purely cosmetic, existing DXF output tests should produce identical documents.